Every job posted to the registration worker carries a sequence number and the class keeps a counter for it, but nothing seems to use either. The comment also promises an ordering guarantee nobody relies on. Remove this dead state so the posting path and job record stay minimal and honest.

Right now, when a job is posted, it takes the _sync lock and builds a Job with seq set to ++_seq. The comment explains that because this happens under the lock, seq rises strictly in post order. As far as I can tell, nothing reads seq back. Dropping the oldest unfinished job works through the _stack and _count bookkeeping, and the statistics use _posted, _dropped, _ran and _errors. So the field, the _seq counter and the second sentence of the comment are all leftovers. I could have wired seq into logging or into an ordering check instead, but nothing needs that, and keeping an unused guarantee in the comment only misleads the next reader.

Before removing it, I still need to search the rest of this file and the project for any reads of seq or _seq. Job's fields are public, so outside code could touch them. The first half of the comment, about arrays being held by reference, still holds and stays. The lock, the drop-oldest logic and the counters stay the same. A test should check that the code builds and that posting, dropping and the counters behave exactly as before.